The module-change handler in UISelectDeviceManager takes parameters named arg1 and arg2, and its summary comment refers to them by those names. Readers cannot tell from the signature which value is the device kind and which is the displayed module count. Give the parameters descriptive names and keep the documentation in step with them.

OnModuleDeviceChanged takes a DeviceKind and an int. It ignores the kind and writes the int into txtCountModule. It does not use an argument for txtCountGoldenModule; it reads GameUnitWrapper.Instance.ModuleGoldenDevice on every call. The names arg1 and arg2 hide all of this. The doc comment has to spell out which argument is used, and it names the placeholders too, so the comment and the signature both read poorly. I'll rename them to deviceKind and moduleCount and update the summary to use the new names.

The behaviour stays the same: the same text goes to the same fields, and the subscription is untouched because a rename does not change the delegate shape. The sibling handlers in the aircraft and wingman managers use the same placeholder names, so I'll rename those as well, to aircraftKind, wingmanKind and moduleCount, to keep the three screens consistent. No new test is needed. Existing behaviour, if anything covers it, should still show the passed count and the freshly read golden count.